Several paged list pages (pass-station records, weighing records, tool management, user management) destructure the two output parameters from the shared pager helper and then pass them on, but the local names appear to claim the opposite of what each parameter holds. Anyone reading the code, or later editing it, could easily mix up total rows and total pages. The pager bar must keep showing correct totals, and the full-data export must keep working, with every page naming and ordering the pair consistently with the helper.

Right now each query method calls PagerBar.CreateOutputParams, destructures the tuple as (count, pages), puts both into the SqlParameter array in that order, and hands them to _pager.UpdateState in the same order. The same pattern repeats in the export lambdas that ask for page 1 with a page size of 9999999. Since the tuple positions are forwarded unchanged, the runtime values reach UpdateState in the right slots; the trouble is that the names on the first and second elements are probably the wrong way round relative to what CreateOutputParams returns and what UpdateState expects. I still need to confirm the element order and parameter order in PagerBar itself before relying on that.

I fix it by swapping the names in the destructuring, so the first element is called the pages parameter and the second the count parameter, and I list them in that order in the parameter array and in the UpdateState call. That keeps every call site positionally matched to the helper. Simply swapping the arguments to UpdateState without renaming would instead push the page count into the total slot and vice versa, and changing the helper's signature would touch more than a naming problem calls for. Within the stored procedure calls the array order probably does not matter, because the parameters are bound by name, but keeping it aligned with the tuple reads better.

The same rename has to go into every page that uses the pager pair, including the export paths, so no page is left with the old labels. A check should confirm the pager bar shows the right total row count and total page count after a query, including when the query fails and the grid keeps its previous rows, and that export still returns all matching rows.